Several UI tests invoke private event handlers on windows by repeating the same reflection boilerplate: look up the method by name with instance and non-public binding flags, then invoke it with an argument array. This is noisy and duplicated. Tests should be able to trigger a window's handler with a short, shared call.

In this test, clicking a grid cell sets grid.CurrentCell and then calls ManageAccounts' private dataGridView1_CellClick through typeof(...).GetMethod with instance and non-public flags, passing the grid and a DataGridViewCellEventArgs. The same pattern appears in the MessageSignature and GroupManagement tests. The Session helper already has Field<T> for reading private fields by name, so a matching Call(owner, name, params object[] args) fits there. It uses owner.GetType() and passes the arguments straight to Invoke. Then every test can drop its System.Reflection import.

One edge case is worth checking. The MessageSignature call passes two explicit nulls. With params, that still binds as two arguments and not as a null array, so the handler gets its sender and event args. The behaviour each test checks stays the same, including the message expected after click(2). A quick run of these tests should confirm that the handlers still fire through the helper.